The report panel that loads and displays stats no longer builds. Several shared types it relies on now expose their members under different names: the filter options object, the wait dialog, the per-stat entry type in the metrics dictionary, the header control's step-state update, the no-data notifier and the error reporter. Other views have already moved to the current names. The panel must compile again against them and behave exactly as before. It should read the same filter values, show the same wait dialog, update header step 3, notify when there is no data, and report errors under the same tag.

StartStatsLoad reads the current filters into locals before it shows FilterDialog. It reads them again after an OK result and returns on anything else. It then takes a compare-mode flag from the filters, builds an optional stake and starts the load. Further down, the worker centres the wait form on the panel, sets its progress style from the boolean argument and shows it. The InitCharts path fills a dictionary of per-stat entries keyed by stat name plus a group suffix, clamps negative values to 0, saves a snapshot, updates header step 3 and logs. Several of these steps call into shared types through member names that have since changed, so the file fails to build.

The other call sites make the new shape clear. The position stats control now reads HandCount, CashGamesOnly, PlayerName, AllDates, FromDate and ToDate from its options. It reports errors through ErrorReporter.Report. Another lookup view updates the header through UCHeader.Instance.UpdateStepState with the same three-argument shape. I want this panel to use the same names so the shared types have one vocabulary across views. The other route would be to keep the old names alive as aliases on the shared types. That leaves two names for each slot and hides which one is current, so I am not taking it.

The options mapping needs the most care. The old slots FilterByDate, LimitId and CompareMode line up with AllDates, HandCount and CashGamesOnly, going by how the position stats control maps its own former fields onto the same options. I keep the local variable names (filterByDate, limitId, compareMode) because they pass positionally into StatSnapshot.Save, and renaming them here would only add noise. One thing still needs a look: whether AllDates has the same true/false sense that FilterByDate had. A flag named "all dates" reads like the opposite of "filter by date". If the sense has flipped, the snapshot would be saved with the wrong value, so I need to confirm what the options type means before trusting a straight rename. The same goes for the second read inside the load body, which takes compareMode from options.CashGamesOnly.

The remaining calls are plain renames with unchanged arguments. The wait form's mode setter becomes SetMarquee, still given the boolean argument. The metrics dictionary's value type changes name, both in the declaration and in the local pulled out per row. The lookup still throws KeyNotFoundException when a key is missing, and the outer catch still ends the display. Both header updates keep the values false, 3, false. The notifier call keeps its guard, so nothing is shown when quiet is set. The error reporter keeps the "ReportPanel_InitCharts" tag.

Other panels that use the old member names will also need updating before the solution builds. The lookup view already shows that pattern. I should search the project for any remaining references to the old names rather than assume this file is the last one.

A test should check several things. The panel compiles and StartStatsLoad returns early when the dialog is cancelled. On OK it passes the filter values through to StatSnapshot.Save unchanged, with the date flag's sense in particular checked against a known filter setting. A missing metric key still ends the display through the catch, and the failure is reported with the same tag. The empty-data path saves an empty snapshot, updates header step 3, and shows the notifier only when quiet is false.